The action list update loop misbehaves whenever more than one action is queued. It walks the list by index, but every delay check, countdown and completion flag reads and writes only the first action. Later entries never get their own PreDelay or PostDelay handled, and their gate setting is ignored, while the head action's timers are decremented several times per frame. Each action's delays and gate should apply to that action alone, in list order.

The loop in the update iterates i over Actions.Count. It removes entry i with Actions.Remove(i) and then steps i back, but every other access is hard-coded to Actions.Data[0]. That covers the bCompleted test, the PostDelay comparison and decrement, the PreDelay countdown, the bGate lookup, and the marking of bCompleted when a removal response arrives with a nonzero PostDelay. With one action queued this happens to work. With several, the head is counted down once per entry visited in a frame, and the removal decision for index i is based on the head's state. So the wrong element can be removed, or one whose PostDelay has not elapsed. The cause is just the stale index.

The fix is to use Actions.Data[i] everywhere the loop means the current entry. I don't want to restructure the loop to only ever process the head, because the comments describe continue/stop semantics that let later entries run when nothing gates them. Edge cases: after Remove(i) and i--, the next pass must read the entry that shifted into slot i. A non-gating action still counting down must let the entry behind it run. A completed action with PostDelay pending must break without touching later entries. The code in the else branch that runs the action probably needs a look to confirm it already uses i. A test should queue a non-gating delayed action ahead of a gated one and check each one's timers and run order separately.